The articles' sales query on the VP page has no automated test. The focused warehouse 1, this month's invoice sales and the printed figures could all break without anyone noticing. Add coverage showing that an invoiced article appears with its sold quantity and retail value, and that an article that was only received is not listed.

The test class already opens VP screens from MainForm with the Otvori helper. It waits for them with Ucitana, reads printed rows with Ispisano and closes them through ZatvoriPoruke. The Dokumenti fixture seeds documents where, as I read it, A1 is invoiced 4 pieces from warehouse 1 this month, with selling price 2 and a retail value of 9.36. A2 is only received. The RMPrometArtikalaUpitna screen, reached through btnVPPrometArtikala on rpVP, is the one place those sales are summed, and nothing checks it yet.

I follow the pattern of the neighbouring tests. The test first asserts that the grid's focused SKL_ID is 1, so the default warehouse is pinned. Then it prints and picks the A1 row by code. It compares column 2 against quantity 4 formatted with gK decimals and column 6 against 9.36 formatted to two decimals. It also asserts that no row starts with A2, so receipts don't leak into sales. Comparing formatted strings keeps the test tied to what the user actually sees. If the fixture's values differ from what I expect, the fixture probably needs a look.